The row/column writing code in BiffWriter is very hard to follow. Every row and column passes through a private helper class with a meaningless name whose fields are single letters (ezw, b, c, d, e, f, j, k, l, i). So logic like column grouping, default-column gap filling and ROW/COLINFO option bits can only be understood by reverse-reading each use. I want the class and its fields to have names that say what they hold, so the writer can be reviewed and maintained safely. The saved file output must stay exactly the same.

The code that writes a sheet's cells collects one record per row and per column into plain ArrayLists. It then merges adjacent columns that share a format and fills gaps from a default column. Finally it emits COLINFO and ROW records. Every one of those records is an instance of a private class called bmy. Reading the writer means holding a mental table like "ezw is the index, c is the end, f is the XF". That is where mistakes creep in.

I can recover each field's meaning from how the writer uses it:
- ezw is the first value written into both ROW and COLINFO, and the sort key in the comparer, so it is the Index.
- b is the row's first used column, lowered to cell.Col.
- c is the range end. For columns it is the last column of a range, with 256 for the tail. For rows it is one past the last used column, since it is set to maxCol + 1 and cell.Col + 1. Because the same field carries two slightly different meanings, I'll name it EndColumn and leave a short comment on the field spelling out both.
- d is written scaled by charWidth for columns and directly as the row height, so Size.
- f is written as the XF index, defaulting to 15 and otherwise shifted by 21, so StyleIndex.
- e feeds the hidden bit, so Hidden.
- k is OR'd into the options, shifted by 8 for columns, so OutlineLevel.
- j contributes 16, so Collapsed.
- l contributes 32 alongside hidden, so ZeroHeight.
- i marks the sheet's default column, so IsDefault.

The class itself becomes AxisInfo, and its comparison helper a becomes HasSameFormat, since it checks Size, Hidden and StyleIndex.

Two booleans, g and h, are different. g adds the 256 option bit on rows and is loaded from the collapsed-state list for columns. h suppresses the 128 bit when the style isn't 15. I can't pin their meaning down confidently from the uses, and a misleading name is worse than an opaque one. So I'll keep g and h as they are for now.

I considered going further: properties instead of public fields, separate row and column types, or an enum for the option bits. Each of those would touch the logic, not just the vocabulary. The goal here is readability with zero behavioural change, so a pure rename of the class, fields and method is the right scope. The fields stay public fields with the same types and the same initialisers (Size 0xff, StyleIndex 0x000f). The generated bytes cannot change.

Other places must change with it:
- the Compare method in the comparer class;
- the method that fills axis info from the source, which declares and creates BiffWriter.bmy instances and assigns most of their fields;
- the place that sorts rows with OrderBy on the index before calling WriteCells.

Some assignments in the fill method look surprising against the new names, for example StyleIndex taken from levels. I'll rename them one-to-one anyway and not alter what is assigned, so this stays a rename. I'll also probably need to search the project for any other bmy reference before building.

For edge cases, behaviour is identical by construction:
- the default column removal at index 0;
- the 255/256 boundary in grouping and in the tail column;
- the dataOnly branch resetting StyleIndex to 15 and clearing Hidden;
- the row-insertion path for cells with no existing row.

A test should pin down exactly that. Save representative workbooks before and after, and compare the BIFF output byte for byte. The workbooks should include hidden and zero-height rows and columns, outline levels with collapsed groups, a default column with gaps, adjacent columns that merge, and styled rows.